The career lobby leaderboard breaks when the active profile's standings do not fit its fixed set of rows. With more entries than rows, the board fails to build. With no entries, the page logic miscounts, so the paging controls are wrong. It should show the first page correctly in both cases.

In `LobbyLeaderBoard.Start`, the code trims `rows` with `RemoveRange(profile.points.Count, rows.Count - profile.points.Count)` and then loops over `profile.points.Count`. When a season has enough AI drivers that the points outnumber the rows, the start index passes the end and the count goes negative, so `RemoveRange` throws. The loop would also index past the rows. My fix clamps both arguments to the list's size and loops over `rows.Count`, which is now never larger than the number of points. That covers both directions. The extra entries simply go unshown, which seems right for a board of fixed size.

With zero points, every row is removed. `ShowPage` then computes `maxPage` as 0, and because `0 % resultsPerPage == 0` it subtracts one, giving -1. The clamp then probably leaves the page at -1, so the navigation state goes wrong. Guarding the subtraction with `maxPage > 0` keeps it at 0.

The test should cover both cases. With many entries, it checks that the first rank text is filled and a "down" control exists. With the points cleared, it checks that no "down" control appears.